The seven-segment display control breaks in several ways. Raising Taille above the size the control was built with leads to index errors as soon as the new digits are set or drawn. SetValeur crashes on a string that starts with '.' or ','. Updating the display while it is painting can throw, because the drawing runs on a background thread. A change that lands while a paint is already running can stay invisible until something else repaints. The display should accept these inputs and always end up showing its latest state.

Today the control keeps one segment dictionary per digit in _etat. Each constructor sizes that array from _taille. The Taille setter only stores the new count and calls Refresh, so the array never grows. Any later SetDigits with a Position at or past the old length indexes outside the array. SetValeur has a similar bound problem. For '.' and ',' it increments _compte and then lights Segment_P on _c - _compte, so a leading point targets digit -1, as the summary comment itself warns. Painting hands the work to BGW_dessin, whose DoWork enumerates _etat directly, while the UI thread may be writing into those same dictionaries through SetDigits. Enumerating a Dictionary while it is modified throws.

For the array, I make the Taille setter grow _etat with Array.Resize when the new count is larger. Every null slot up to _taille gets a fresh dictionary, cleared with SetDigits(Segment.Segment_All, c, false) so all segment keys exist. I only grow the array. Whether a shrunken _taille should also limit what gets drawn still needs a look at the drawing code. The constructor comment about the array length being fixed also has to be reworded.

For the threading, I add one lock object, _verrouEtat. It wraps every write to _etat in SetDigits and the resize in Taille. SetDigits takes the lock while it may already be held by the setter, which is fine because Monitor is reentrant. In DoWork I don't hold the lock for the whole drawing pass. Instead I take it just long enough to copy each dictionary into a snapshot array, then draw from the copy. Holding the lock during drawing would make the UI thread wait on rendering every time it sets a segment. The copy is cheap, since there are only a few digits with a handful of segments each.

For the dropped repaints: when OnPaint finds the worker busy, it currently does nothing. I record that with a _redessiner flag and subscribe a RunWorkerCompleted handler in all four constructors, right after InitializeComponent. The handler clears the flag and calls Invalidate. I use Invalidate rather than Refresh so the next paint is queued instead of running synchronously inside the completion callback. The completion event probably runs on the UI thread, because the worker is started there, so the flag needs no lock. That is worth confirming. Where DoWork itself gets wired also still needs a check, so I don't subscribe anything twice.

For SetValeur, the point handling only increments _compte when _c - _compte is greater than zero. A leading '.' or ',' then lights the point of digit 0 instead of -1, and the summary comment should say that. "12.5" keeps its behaviour, because at the '.' _c - _compte is 2, so the increment happens and P goes on digit 1 as before. Repeated points in a row deserve a look, since the guard changes where a second point lands only when the offset has reached zero.

Tests should cover several cases. Raising Taille from 4 and then calling SetDigits on the new highest index must not throw, and the new digits must start dark. SetValeur(".5") and SetValeur(",5") must not throw and must light P on digit 0. "12.5" must still light P on digit 1 with '5' on digit 2. Hammering SetDigits while repeatedly invalidating must never raise a collection-modified exception. A paint requested while the worker is busy must be followed by another draw after completion.